The login page does not greet a returning user, while the PIN page does: the PIN page shows the stored photo, or the initials when there is no photo, and a welcome message with the first name, in Albanian when that language is selected. The login page should greet the user in exactly the same way, so both sign-in pages look consistent. The existing fallbacks must still hold on both pages: if the stored photo cannot be read, show initials instead of failing, and if no name is known, show only the welcome word with "!".

Today `SetUpPhoto` is a private instance method on `LoginPinView`, called from `OnAppearing`. It checks `SecureStorage` for "photoFile". If it finds one, it sets `HasPhoto`, reads the cached file's bytes once and sets `CapturedImage` to a stream-backed image source. Otherwise it sets `HasInitials`. Any exception also falls back to initials. It then works out `firstName` from the split name and asks `_localizationService.GetLanguage()` for the language. For "SQ" it converts the name with `Helper.ConvertToLatin` and uses the `AppResources_SQ.dobredojdovte` string. Finally it writes `FullName` and `WelcomeMessage`, or, when `firstName` is null, turns initials off and writes the bare greeting plus "!". Everything is tied to `_viewModel` and `_localizationService`, so the login page cannot reuse it.

I don't want to copy the method into the login view's code-behind, because the two copies would drift. A shared base page would force both views into one inheritance chain just for this. Instead I'll make `SetUpPhoto` an internal static method that takes the view model and the language label as parameters. Each page passes its own localization service's label, and the helper no longer needs any instance state. For the view model I'll introduce a small interface exposing `FullName`, `CapturedImage`, `HasInitials`, `HasPhoto` and `WelcomeMessage`. `LoginPinViewModel` and `LoginViewModel` both implement it, since their generated observable properties already match.

The edge cases have to survive the move. If "photoFile" is set but the file is gone, `HasPhoto` is already true when `File.ReadAllBytes` throws, and the catch block has to flip it back to initials. A null first name must still clear `HasInitials` and produce the "!" form. Language handling must depend only on the passed string, with the "SQ" comparison unchanged.

Beyond this file, `LoginView` needs to call the helper in its `OnAppearing` with its view model and language. Its XAML probably needs bindings for the photo, initials and message, which I still need to check. A test should pin down four things: the photo path sets `HasPhoto` and an image, a missing file falls back to initials, "SQ" selects the Albanian greeting, and a missing name yields the "!" message. Ideally it should show the same results for both view models.